The main form's code still pulls in the netDxf namespaces and a number of other libraries it no longer uses. DXF reading is moving into the Decompose layer, which keeps lamp radii as fractional values instead of whole numbers. Right now the main form still assumes an integer radius when it picks the starting lamp for a sort, so it no longer compiles against that model. The form must build with a fractional radius and without those stale imports. The start-lamp marker should keep behaving as before for every supported start corner.

When the user picks a start corner, the start-point code in the main form branches on the selection: cases 1, 5, 9, 2, 6, 10 and 11. Each case finds the lamp at the relevant end of `listBitRect`. It builds `pt` from that lamp's `CenterX`/`CenterY` in `listBitMap` and takes a size as `Radiu * 2` into an `int` local (`ir1` through `ir7`). It then records `iStartIDid` and sets the direction flags `bUpDown` and `bLeftOrRight`. Those seven size assignments rely on `Radiu` being an integer, because the product goes straight into an `int`.

The reason to touch this now is that the DXF decomposition in the Decompose project is being rewritten to read group-code/value pairs itself. It maps CIRCLE entities to `ClassLED` and multiplies coordinates and sizes by a scale factor in `Read2`. A circle radius from a DXF file is rarely whole, and after scaling even less so. So `ClassLED.Radiu` becomes a fractional type. Once that happens, `Radiu * 2` no longer converts implicitly to `int` and the seven assignments stop compiling.

I could widen `ir1`..`ir7` to float, or round with `Math.Round`. But these locals are probably used as integer pixel sizes, and changing their type would spread into whatever consumes them. Rounding would also make the marker size differ from what integer arithmetic produced before. The smallest change that keeps today's meaning is an explicit `(int)(...)` around the whole product. The cast has to go outside the multiplication, not on `Radiu` alone. Casting the product lets a radius such as 2.5 give 5, where casting first would give 4. For whole-number radii the result is identical to now. For fractional radii it truncates toward zero, which for positive sizes means rounding down. For example, 2.4 gives 4 rather than 4.8, and a radius under 0.5 gives 0. That zero case is worth keeping in mind if the marker is drawn with that size, though I don't expect such tiny lamps in practice.

Alongside this I drop `using netDxf;` and `using netDxf.Entities;` from this file. Nothing here should name netDxf types once reading lives in Decompose. The compiler will tell me if something still does. The same cleanup applies across the other MainFrame partial files. Their netDxf imports go, as do imports of `mySerials`, `ConnectionCOM`, `Logic`, `Demuxer`, `Progress`, `Stack`, `Mp3Player`, `Animation` and `CutCanMachineCtrl`. So do a few delegates that are no longer referenced, such as `SetTipText`, `ShowErrorText`, `UpdatC` and `UpdateImg`. The toolbar button should open `FormDrawMZ` instead of `FormDrawMZCad`. The netDxf assembly itself probably stays referenced by Decompose, since the new colour table there still calls `netDxf.AciColor.FromCadIndex`. Any project references that become unused still need a look.

Other uses of `Radiu` elsewhere in the solution, such as drawing, hit-testing and export, will hit the same conversion issue. They need checking too, but this change only fixes the start-point switch.

For testing, I'd load a DXF whose circles have fractional radii, including one that becomes fractional only after scaling. Then I'd run the start-point selection through each of the seven corner cases. For each case, a test should pin down the chosen `iStartIDid`, the `pt` centre and the direction flags. It should also check that the size equals the truncated doubled radius, and that a whole-number radius still gives exactly twice its value. A plain build of the main project without the removed imports is part of the check.